The code that fits the shadow light camera around the view volume and the scene bounding box computes the wrong extents. The depth range can come out too narrow, so parts of the scene fall outside the light's near/far range and shadows are clipped or missing. On top of that, the box corners are placed wrongly in light space whenever the box is not at the world origin. As a result, shadows are clipped or misplaced depending on where the scene sits. The light camera's range should always enclose every corner, wherever the box is.

Both fitting loops walk a list of corner vectors and track the largest absolute x and y and the range of z. The z tracking uses "if greater then set maxz, else if smaller then set minz". That is only correct once both bounds already hold real values. The starting values are probably set so that the first vertex beats both of them. In that case the first vertex updates maxz and skips the minz check. If that first vertex also happens to be the nearest one, minz never sees it and the near bound ends up too far. The fix is to test the two bounds independently in both loops, the view-volume one and the box one. The two loops should keep matching, since the pull-back comment says the same treatment applies to each.

The second problem is in how the eight box corners go into light space. They are built as Vector3 and multiplied by worldToLocalMatrix, which the code stores in Vector4 results. My reading is that the Vector3 is widened to a Vector4 with w of zero before the multiply. That treats each corner as a direction, so the matrix's translation is dropped. The camera was just moved to b.center, so this is exactly the translation that matters. Corners therefore come out relative to the world origin rather than to the light camera. I could switch to MultiplyPoint3x4 instead. But the results are already Vector4, and the rest of the code treats these as homogeneous points. Building each corner as a Vector4 with w set to 1 is the smallest change and keeps the types as they are. The eight corner choices themselves stay as they are.

A test should use a box whose center is far from the origin. The corners in light space should then sit around zero, and none of them should lie outside the computed x, y and z range. A second case should feed vertices in an order where the first one is both the nearest and the farthest so far. It should check that minz and maxz still bracket every z value.